In the query builder, the sample values listed for a numeric field are not evenly spread between the field's minimum and maximum. For a field ranging 5 to 30 with five values, the middle entries are wrong, and decimal fields show the same skew. Also, clicking the field list with nothing selected can fail. Switching layers can leave stale values behind. A database error while loading a layer vanishes silently and can leave the connection open. Sample values should step evenly, and errors should be shown.

When a field is picked, the code shifts `massimo` down by `minimo` and derives a step it adds repeatedly to fill `num - 2` intermediate slots between the two ends. The step is computed as `massimo / num - 2`, and the double branch does `(massimoDouble / numDouble) - 2`. Subtracting a constant 2 is meaningless. With N values including both ends there are N − 1 gaps, so the step must be the range divided by `(num - 1)`. For 5 to 30 in five values that gives an integer step of 6, so 5, 11, 17, 23, 30. For 0.1 to 0.9 it gives 0.2, so 0.1, 0.3, 0.5, 0.7, 0.9. Integer division truncates, and the last value is the true maximum, so the final gap absorbs the remainder. I fix both branches the same way.

`esegui_query_pg` opens a connection and closes it only on the success path. I wrap the work in try/finally so `Close` always runs. In the layer click handler, a bare `catch { }` swallows everything. I add a `catch (NpgsqlException)` before it that shows the message, so database failures become visible. That handler also keeps `vecchioLayer` from the previous selection. `listFields_Click` skips recalculation when the chosen field equals it, so picking the same field name on a new layer probably shows the old values. Clearing it when the layer changes forces a fresh calculation. `listFields_Click` also dereferences `SelectedItem` without checking, so a click on an empty list throws. I guard against null.

Tests should cover the full integer list 5, 11, 17, 23, 30 and the decimal list 0.1, 0.3, 0.5, 0.7, 0.9. They should also check that a click on an empty field list does nothing.